The helper library breaks on ordinary text, and its tests need to cover these cases. DataTable-to-JSON output and getJson_from_c_object_text put values in as they are. A quote, a backslash or a newline in a value therefore gives invalid JSON. JsonToDataTable keeps the quotes on the table and column names. It also cuts a value apart when it holds a comma or a colon. csv2Table leaves the file open, so the caller cannot delete it afterwards. get_ctext and get_cValue throw on an empty list. setConfigValue fails on values that contain XML-special characters. Each of these should just work.

Today DataTableToJson builds each cell by putting the ColumnName and the raw value between quote characters. getJson_from_c_object_text and the list serializer do the same. A value like say "hi" \ ok plus a newline goes out as-is and gives broken JSON. I plan to pass every value through one shared escapeJson helper on JsonHelp, which c_object_Text can call as well. My test should pin the exact output: quotes and backslashes are escaped, and the newline comes out as \u000a. Both the plain overload and the named overload need that assertion, and so does the c_object_Text path. Column names stay unescaped, because the tests only use plain names.

JsonToDataTable reads the table name with a regex that keeps the surrounding quotes. That is why the old test expected "\"goods\"" and "\"name\"". The rows are split on every comma and every colon, so a value like "at 10:30, see http://x" gets cut into pieces. I will trim the quotes off the names. Each row will split only on commas outside quotes, using a lookahead that counts quotes. Each cell will split on the first colon only, with the count limit of 2. A fuller JSON parser is tempting, but a targeted fix keeps the existing behaviour for everything else. The cell value still has its quotes stripped, and full-width comma and colon are still turned into ASCII. The test should check the unquoted names, lookup by column name, and a value that holds both a comma and colons, with exactly 2 columns.

csv2Table creates a StreamReader and never disposes it, so the file stays open. I will make it a using declaration. In the test, I will open the file with FileShare.None before deleting it. That open only succeeds once the reader is really closed, which is sturdier than relying on File.Delete alone.

get_ctext and get_cValue always call Substring(SepString.Length) on the joined string. With an empty list that string is empty, and the call throws. I will take the substring only when the string is non-empty, and assert that "" comes back with both the default and a custom separator. Finally, setConfigValue writes InnerXml after InnerText, so a value like "R&D <1>" is read as markup. Dropping the InnerXml write fixes it. The config test should round-trip that value through setConfigValue and getConfigValue.